Filling the search results table calls ToString on each song entry once for every column plus once more for the Json column. With many songs and columns, this repeated serialization slows down loading the list. Each entry should be serialized once per song, and the table contents should stay the same.

The search routine parses the API response into a JArray called songs. For each entry it builds a DataRow by looping over every column of dt and calling CommonHelper.GetSongResult(songs[i].ToString(), dc.ColumnName). It then stores songs[i].ToString() again in dr["Json"]. That means the JToken is serialized to text once per column plus one extra time, and the result is the same string every time. The fix is to serialize once at the top of the loop body into a local Json string and reuse it for both the column lookups and the Json field.

I considered changing GetSongResult to accept the JToken directly, which would skip reparsing too. But it takes a string, and other callers probably depend on that, so I keep its signature. Ids are still i + 1, and row contents should be identical. A test should confirm each row's Json and column values match what they were before.